The UI manager test suite covers opening, showing, escaping and destroying windows, but several other UiManager behaviours have no tests. These are the input lock, guide-layer focus, icon drag, screen-click notification, Android notifications and device info, red dots, HTTP error reporting and cached web images. Regressions in these areas would go unnoticed. I want tests that exercise each of them end to end against the host fakes. The tests need isolated static state, including boolean flags that are not reset between tests today, so that no test depends on the ones that ran before it.

The test fixture's reset loop walks UiManager's static fields and clears MainPanel/UIPanel references, m_nCurMaxLayer and floats. It leaves booleans alone. The new tests toggle m_bForbidenOperation and m_bForbidScrollView, and probably rely on other static flags too, so a test that leaves one set to true would leak into the next. I add a bool branch that sets the field to false, next to the float branch. That keeps the reset generic instead of naming each flag, which matches how the existing branches handle other types.

The first test covers window-level input features. SetForbiddenOperation should show a ForbiddenOperation child under the UI root whose UIPanel depth is 99999, and hide it again when called with false. LockWndToGuideLayer should return false for a child that doesn't exist ("Nope"). For BtnOk it should give the control its own panel at depth 7 * LAYER_OFFSET and show GuideBlackBg, and with the flags I pass it should set m_bForbidScrollView. "Main" already has its own panel, so locking it should be refused. Locking "Icon" should release BtnOk: after a host step the temporary UIPanel is gone and the black background is hidden. ReleaseWndFromGuideLayer should then clear the scroll-view forbid flag.

Drag-icon and screen-click checks go in the same test. I add a small PutAtlas helper that registers a GameObject carrying a UIAtlas as a resource. StartDrag should activate DragSprite and, once the atlas load completes, assign that atlas with the "sword" sprite. I use StepUntil there because the load is asynchronous. OnWndDragEnd should hide the sprite and post event 3 to Lua. When the mouse is off screen, IsTouchOverUI(true) should be false. It should become true once the dialog sets m_bScreenClickNotify, and that call should log a ScreenClick for Dialog. The false argument should suppress that path.

The second test drives the Java bridge through the AndroidJavaObject responder and call log. GetEquipId and GetCPUCores should return whatever the responder gives back. NotificationMessage scheduled an hour ahead with repeat on should produce a SetRepeatingNotification call. I check the id, the title and message strings, a one-day interval of 86400000L and the "app_icon" icon, plus a delay between 3540000 and 3600000 ms. The range absorbs the minute truncation, because only hour and minute are passed. CleanNotification(7) should send CancelNotification with just the id. For red points, RegisterRedPoint hands Lua the target, and Lua stores an id in RedPointId. The id comes back as a double and needs converting. SetRedPointActive with that id should toggle the Icon GameObject.

The third test needs real HTTP, because PostWebRequest and LoadWebTexture presumably go through the host's web request path. I pick a free port by briefly binding a TcpListener to port 0, then start an HttpListener on loopback at that port. It records POST bodies with their content type and answers GETs with a 2×1 PNG whose second pixel is red. The listener task ends when GetContext throws after Close. FtDebug.szReportDataUrl is set the way debug.ini would set it. The posted JSON includes non-ASCII characters, so a wrong encoding or content type would show up. The finally block closes the server and clears the URL, because it is static and the field reset doesn't cover strings.

After the download, exactly one file should exist in ImgCache under the persistent data path, which I point at the temp directory. A second LoadWebTexture to the same URL must succeed while the server is closed. That proves the image came from the cache and not the network. The red pixel check confirms the decoded image round-tripped intact both times.